The test scene's wall stands 10 north of the ring's centre, in the area the tutorial uses for the player, the guide item and the bot. The tutorial test now walks the player onto the item and shoots the bot, so the wall must be moved out of that area.

The scene builder puts a trigger BoxCollider with a Wall component at (200, 16.05, 210). That is 10 north of the item ring's centre and close to the guide item at (205, 15.23, 200). The tutorial test no longer calls ShowSkillInfo directly. It moves the player onto the guide item, then puts the player 8 units behind the bot and fires the joystick skill until the bot dies, at most six times. A wall near that spot could probably catch the shots or the player's movement and make the tutorial run flaky. So I am moving the wall to z = 180, which is 20 south of the centre, and updating the comment to match.

I keep the wall's size, its trigger flag and its height. This way the wall-blocking combat test still checks the same behaviour from a new place. That test has to move with it: the player starts at z = 175 with the bot 10 ahead, so the wall stays between them and should still stop the handgun shot. I still need to check that no other test relies on the old z = 210.